The laser skill fires along the robo's forward direction, which can differ from the direction the navi used to pick the targets. The laser should travel the same way the targets were chosen, so the beam lines up with what it hits.

When the skill is confirmed, the code stores m_laserVec from Robo.gameObject.transform.forward just before switching m_stepOnSkill to Exec. The field comment says this is fine because SetRoboForwardToNavi has already turned the robo toward the laser. That assumption ties the firing direction to the robo's rotation being up to date at confirm time. The targets, though, come from the navi's forward. If the robo's turn is incomplete or lags a frame, the beam points somewhere other than where targets were chosen. The existing comment notes the navi is hidden after this and stops steering, so reading its forward at this moment captures the final aimed direction.

I'll read Navi.transform.forward instead and rewrite the field comment to say it comes from the navi's forward, the same direction used for targeting. The read stays before Exec and before the empty-target-list check. Whether the robo still gets rotated elsewhere for visuals needs a look. A test should set the navi and robo facing different ways, confirm the skill, and check that m_laserVec matches the navi's forward.